Dragging a movement keyframe's value also rebalances the handles of its neighbouring movement keyframes. Undoing that drag restores the dragged keyframe but leaves the neighbours' tangents changed. A single undo should bring back the dragged keyframe and every neighbour it disturbed.

In the drag handler, when a keyframe is a MovementKeyframe, I call ModifyMovement(movementDelta) on it. Its before-state is presumably already captured in finalEditedMovementKeyframeCommands, tracked through the movementKeyframesWithCommandStates set. But ModifyMovement also rebalances the keyframes before and after it, and those neighbours never get a MovementKeyframeEditedCommandState. So the undo command has nothing to restore their handles from. I could make ModifyMovement report what it touched, but that pushes undo knowledge into the model. It is simpler to snapshot, right before calling it, the keyframes GetKeyframeBeforeKeyframe and GetKeyframeAfterKeyframe return.

The snapshot has to come before ModifyMovement runs. A neighbour may be null or not a movement keyframe, and those are skipped. A neighbour may also already be in the set, either because it is selected too or was captured on an earlier step. The HashSet Add guard keeps its first, original state and avoids duplicates. The test lowers C to 0.8, undoes once, and checks that C is back at 1 and that B's tangents match their earlier values.